When the peer closes the connection partway through sending a request, the reader keeps spinning on a read that returns nothing and never finishes. Failed or unprocessable requests also leave the SMTP command's result unset. A closed connection should end reading with an error, and every failed request should be reported as a failure.

The receive loop calls s.Read into reqbuf, subtracts read from length, writes the bytes to ms, and keeps going while s.DataAvailable or length > 0. If the other side closes early, Read returns 0 and length never reaches zero, so the loop spins without end. The fix I want is to treat a zero-byte read as a closed connection and throw right there. The enclosing catch already logs "Failed to process request" and sets ips to null, so the existing error path handles it and no extra flag is needed.

The second gap is the outcome. _smtpCommand is only replaced when ret.Object comes back. If processing yields nothing, or the catch runs, the caller never sees a result. I'll set _smtpCommand.Result to SmtpCommandResultEnum.FAILURE in the else branch and in the catch. That relies on _smtpCommand already being non-null on those paths, which still needs a check. A test should close the stream early and check that the call returns with a FAILURE result instead of hanging.